The archive-parsing code for the counter inspector is hard to read. Counters are called count1 and count2, the month-record constructor takes regs1 and regs2 with nothing to say which array holds the date and which holds the values, and one variable named vPriv also carries the working volume. A few expressions go through temporaries or casts that add nothing. Please tidy these spots so each name says what it holds. Behaviour must stay exactly the same: the same averages, flags and formatted strings. That way later fixes in this area start from code that is easy to follow.

The summary builder loops over the archive and adds each record's pressure into record.PiS and its temperature into record.TfS. Two counters, count1 and count2, track how many records actually gave a value, and the sums are divided by them at the end. The names say nothing about which counter goes with which sum. I can only tell by reading where each is incremented. I'll rename them pCount and tCount so the divisions read correctly on their own. In the same loop, vPriv is the out target for both GetVprivDAsFloat and GetVrabDAsFloat. On the second call it holds the working volume, so the name is wrong half the time. Calling it volume fits both uses. None of the arithmetic changes, including how the PiS average is computed.

CArchiveMonthRecord(ushort[] regs1, ushort[] regs2) has the same problem. The comment already says the first block is the five date registers and the second is the ten value registers. I'll rename the parameters dateRegs and valueRegs and update every use in the body: the length checks against 5 and 10, the tryDateTime call, and the GetTimeSec calls at offsets 4, 6 and 8. The local vpriv exists only to be formatted with "F9", so I'll format the result of GetValve(valueRegs) directly. I'm not changing the control flow. The value block's length is still read only inside the dateRegs != null branch. How a null value array should be handled needs a separate look.

GetValve builds a double, stores it in value and returns it. Returning the expression directly is equivalent, and I'll keep the exact same operand order and casts. The name GetValve is unclear, but it is used elsewhere, so I'm leaving it alone.

For EventsFlags, regs1[14] | (regs1[15] << 16) already has type int. C# promotes ushort operands to int for both the shift and the or, so the outer (int) cast does nothing. When the top bit of regs1[15] is set, the result goes negative either way, because shifts don't throw even in a checked context. Dropping the cast therefore can't change the stored value.

The one rename that reaches outside the file is the constructor's parameters. A caller that passes them by name, as regs1: or regs2:, would stop compiling. I need to search the project for named-argument calls to CArchiveMonthRecord before settling on the new names. Positional callers are unaffected. The other renames are locals, so nothing else should need to change.

Since this is meant to be behaviour-neutral, a test should pin the current outputs. One case is a small archive where some records lack pressure or temperature, checking PiS and TfS against their per-field counts and VprivDfS and VrabDfS as plain sums. Another builds a month record from known five- and ten-register arrays and checks the _Vpriv string and the three time fields. A third checks that a date block of the wrong length leaves the date fields at "Н/Д". The last sets the high bit in regs1[15] and checks that EventsFlags comes out as the same negative int as before.